On the talks page, the "Donnés uniquement" checkbox does not yet hide talks that were never presented. Checking it should leave only talks with at least one presentation, so a user can see which talks have really been given. Unpresented ones, such as "Un monde nouveau", should disappear.

The page's table-building loop walks every discours and already skips some of them with a continue before it builds an entreetable and fetches the speakers through com.bd.getlisteorateurs. Nothing in the loop acts on donnesuniquement yet, so a talk with no presentation at all still gets a row. The fix is another early continue. When donnesuniquement is true and com.bd.getlistepresentations(d) returns an empty list, skip d. Putting the check before the row and the speaker list are built means the page does no work for talks that will be dropped. Counting presentations is the plain signal for "given" and needs no new state.

In the page test, I first assert that "Un monde nouveau" (discours 3, never presented) appears. Then I tick the checkbox in the row whose text contains "Donnés uniquement", re-render, and assert that it is gone while "La paix véritable" stays. The existing rowspan case for a talk presented twice should not change.